When an output item that is not the currently selected one changes and needs a reset, the configuration's IsNeedReset flag doesn't turn on. It reads the selected item's flag instead. The reset indicator should reflect the item that actually changed, so required resets aren't missed.

Model_ChangedItem is the handler for item change events. Right now it branches on whether _SelectedConfigurationItemOutptut is null. If it is null, it reassigns IsNeedReset to itself to re-raise the binding notification. Otherwise, it latches IsNeedReset to true using the selected item's IsNeedReset. The sender is ignored. So when an unselected output raises the event, its reset requirement is lost, unless the selected item happens to need a reset too. The fix is to cast sender to ConfigurationItemOutputBusinessDViewModel and use that item's flag.

If the cast fails or sender is null, I keep the existing self-assignment path. That covers events raised by something other than an output item. The latch stays as it is: once true, the flag stays true. ChangedConfiguration is still raised afterwards. I should check whether any other place still relies on the selected item's flag here. A test should change a non-selected output that needs a reset and assert that IsNeedReset becomes true. It should also check that a non-output sender leaves the flag unchanged.